The online test menu still calls the short-loading-icon helper by its old Pelderix name. The site-server layer is being renamed to Gss across the project, so this menu has to use the renamed server class or it will stop compiling. The loading icon should keep appearing and hiding as it does today.

OnlineTestMenu uses `PelderixSiteServer.ForceDispShortLoadingIcon` in three places. It passes true right after `PhotonNetwork.ConnectUsingSettings`. It passes false in `OnJoinedLobby` and again in `backButton`, in both cases next to `LoadingManager.Ref.LoadingDisable()`. The same rename is happening across the project. Other scripts are moving from `PelderixSiteSystem` to `GssSiteSystem` and from `PelderixSiteServer` to `GssSiteServer`. So once the old class name is gone, these call sites will no longer resolve.

I only need to swap the class name to `GssSiteServer` and leave the boolean arguments and call order as they are, so the behaviour does not change. Keeping a forwarding alias under the old name would also compile, but the rest of the project is making a straight rename, so I follow that. I don't see a Pelderix `using` directive in this file's hunks, but I should still check the top of the file. I should also grep for any remaining `Pelderix` references that the rename misses. For testing, the main check is that the project compiles. I should also confirm that the icon shows while the Photon connection runs and hides both on lobby join and on the back button.